In the battle scene, each UI screen (start, play, pause, end, weapon shoot, notify) has all its buttons and labels as direct children of the screen object. The screens' code shows and hides parent panels such as the start panel, the pause panel and the success panel, but those panels hold nothing, so a button stays visible and tappable while its panel is hidden. The battle UI should be laid out as it is in scene 1, with each control under the panel its code toggles and sensible starting states, so that play and the tap-driven tests behave as they would in the real game.

Right now the battle table creates UI_Start, UI_Play, UI_Pause, UI_End, UI_WeaponShoot and UI_Notify as bare children of the UI camera. The tests tap paths like UIRoot/Camera/UI_Start/startTouchStartBtn, which shows that each control sits directly under its screen. UI_End is the only one of these screens wired by hand. Its successShineBack, starArr and starBackScaleArr get Animation components and pieceArr gets UISprite plus ExchangePixelUnit, but all of them are still direct children of the end screen rather than of successParentGo or pieceParentGo. So when the code turns a parent panel on or off, the visible set of controls does not change, and a tap can reach a button that is meant to be hidden.

The fix is to describe each screen as a tree: panel fields with their controls nested beneath them, and a starting active state where the code needs one. I'll use the Tree text layout we already use for scene 1, not more hand-written BattleChild loops. It keeps the hierarchy readable, and the counts and component types go on the same line as each name: starArr*3 with Animation, pieceArr*4 with ExchangePixelUnit. To make that work I need a small helper, UIScreen<T>. It creates the screen under the camera and lets me list fields that must stay null. It then fills the component at once so Tree can move the created field objects into place.

The starting states have to match what the code expects. startParentGo starts off, because the start panel waits for the loading bar. The balance tip lives under gravitySettingGo. buyWarplaneWeaponObj also starts off. pauseParentObj is left on by init, so its children start off instead. pauseStart calls NGUITools.SetActive, which turns them all on and then hides the help. The tutorial's helpTeach shows helpObj alone, so helpObj sits under pauseParentObj with helpCloseButton inside it, and helpUI starts off. In UI_Play the refill buttons stay at the HUD level because the tutorials point at them. Only healthCountLabel and weaponCountLabel hide, under their stage parents.

UI_End needs care. calculateCoinLabel must stay null at build time because displaySuccess assigns it, and the count-up runs on the total label, so I keep it out of the fill. The old code took array sizes from the fields' lengths. The tree writes them out, so I should check that the *2, *3 and *4 counts match the arrays UI_End, UI_Start and UI_Pause declare. UI_WeaponShoot has one slot parent per index. Each slot parent holds countLabel and addClipLabel, so a slot's counts hide with its button. I'll build the slots from UI_WeaponShoot.WEAPON_SLOT_COUNT with Enumerable.Range rather than a fixed number, which means adding System.Linq. UI_Notify gets notifyLabel under notifyParentGo.

The other screens are probably populated through some existing fill path. Explicitly filling these screens before Tree runs should not create duplicates, but that still needs a look. Because UIScreen names the object after typeof(T).Name, screen names stay as they were, and only the inner paths change.

The battle tests have to follow the new paths: startParentGo/startTouchStartBtn, pauseParentObj/helpObj/helpCloseButton, and successParentGo/successRetryGo and successNextGo. The pauseBtn tap probably needs the playParentGo segment too. The tests should pin down the behaviour this change is about. After a retry, successParentGo is not active in the hierarchy. Closing the tutorial help through its nested path starts the game. The start button is reachable once the start panel shows after loading.